The install, start and remove branches of the service installer are hard to read and maintain. The split argument parts are called strArg1 and strArg2, though they are really the action letter and the folder. Each branch numbers its locals differently (process0, psi1, ex2 and so on), and every catch block copies the caught exception into a second variable before using it. I want these names to say what they hold and the redundant copies gone, so the three branches read alike. The installer's behaviour, commands and messages must stay exactly as they are.

Today the method splits strSerUpdate on '~' into strArr. It keeps element 0 as strArg1 and element 1, when present, as strArg2, then assigns strArg1 back into strSerUpdate for the "I" comparison and the later branches. Only the install branch uses strArg2, as the folder in the sc.exe binpath. Each branch builds a ProcessStartInfo, sets the runas verb when the OS major version is 6 or higher, starts the tool and shows a MsgBox. The locals carry a branch number: process0 and psi0 for install, process1 and psi1 for start, process2 and psi2 for remove. Each catch takes ex0, ex1 or ex2 and copies it into a local ex before showing ex.Message.

Nothing is functionally wrong here. The trouble is that the names hide intent, and the numbering implies the three branches share state, which they don't. strArg1 and strArg2 only make sense next to the comment above the split. Renaming them to strAction and strFolder makes the binpath line and the strSerUpdate assignment readable on their own. I keep strSerUpdate = strAction as it is, because the later comparisons rely on strSerUpdate holding the action letter.

For the branch locals I'm going with plain process, psi and ex in every branch rather than more descriptive per-branch names like installPsi. Each variable lives inside its own try block, so the same names can't collide across branches. Identical names also make the three blocks visibly parallel, which is what I want a reader to notice. Catching straight into ex and dropping the extra assignment is equivalent, since the copy added nothing.

C# forbids a nested local from reusing the name of a local in an enclosing scope. So I still need to check the rest of the method for any outer variable named process, psi, ex, strAction or strFolder. I believe there is none, but the compiler will tell me either way. In the remove branch, psi is reassigned to a fresh ProcessStartInfo for the sc.exe delete step and process is reassigned to the second started process. That reuse worked the same way with psi2 and process2, so the rename carries it over directly and the exit-code check still applies to the sc.exe delete process.

All literals stay byte-for-byte the same. That covers the sc.exe create arguments, including the quote stripping on the folder and the "\ReportUpload.exe" suffix, plus the NET START and taskkill arguments, the exception texts and the MsgBox strings. The comments above the code stay as they are, since they describe behaviour that doesn't change. Nothing outside this method should be affected, because every renamed identifier is a local.

Tests should pin down that behaviour is identical. For "I~C:\Apps", sc.exe should get arguments with binpath= "C:\Apps\ReportUpload.exe". For "I" with no folder, the binpath should be "\ReportUpload.exe". A folder containing quotes should come through with the quotes removed. Text after a second '~' should be ignored. A nonzero exit code from sc.exe or NET should still surface its message through the catch. Beyond that, a clean build is the main check that the renames didn't shadow anything.